When a rectangle roof is merged ("Merge roofs") over the north-west corner of a pentagon-shaped roof, the generated roof structure gets a hip rafter wrong. The north-east hip, which the rectangle does not reach, ends up with no hip rafter. The short hip that runs on from its top gets an extra rafter instead, one more at each build. Every hip the other roof does not touch should keep exactly its own rafter, so that the parts list matches the roof geometry. Missing or duplicated hip rafters give wrong timber lists for anyone building merged roofs.

After a merge, the surfaces that meet at a corner share one point. That makes the north-east hip and the short hip running on from its top touch end to end. The statics code looks for the candidate line nearest each hip's line to place the rafter. It uses RayXYZ.LineAboutLine, which reports the distance of the candidate's nearer end. The short hip's nearer end lies exactly on the north-east hip's line, so its distance is zero. That ties it with the north-east hip itself, and the rafter goes to the short hip. The north-east hip is left without one, and the short hip picks up one more on every rebuild.

The fix belongs in that candidate loop, not in the merge. Giving the corner one point is correct and other code probably relies on it. A ray should count as only as near as its farther end. So once LineAboutLine says the candidate is near, I replace dist with the larger of the two plumb distances, from the candidate's Org and from its End to lineRay. A ray lying along the line still scores about zero. A ray that only meets the line at one end now scores its full offset and loses the tie. I keep LineAboutLine as the gate, so which candidates qualify does not change, and only their ranking does. The angle check on cosAngle stays as it is. I should still look at whether anything else reads dist and expects the nearer-end value.

The edge cases are collinear continuations and candidates crossing the line. A candidate lying on the line beyond lineRay's end is one case. Its plumb distances are both about zero, which is right. A candidate crossing the line is another, and it now ranks by its farther end, which is the intended stricter measure.

For the test, I build the pentagon (-10,12.5), (0,12.5), (2.5,7), (0,1), (-10,1) and a rectangle over its NW corner. I call ConflateRoofShape through reflection and take the single BaseRoofMergeGroup. Then I gather the "Hip rafter" lengths from the TimberList, one per count, round them to two decimals and sort them. I expect exactly six: the short hip, the NW hip up from the cut, and the E, NE, SE and SW hips. This pins both the missing NE rafter and the duplicated short one.